The camera settings tabs hardcode the "Auto" display string, and one spot hardcodes "n/a", across several view models. Each copy can drift from the others, and the logic that compares or produces these values has no single source. Every tab should use one shared definition of these labels.

In this focus view model, `_focusValue` starts as the literal "Auto", and the refresh method sets `FocusValue` to the same literal whenever `IsFocusAutoMode` is true. Otherwise it asks `CameraDriver.GetCustomValue` for `CameraEngineType.FocusValue`. Three other view models repeat the same literal for their iris, shutter, gain and white-balance values. If anyone changes the wording in one place, the tabs will show different text, and any code that checks for the auto sentinel will break without warning.

I'm making `CameraState.AUTO_LABEL` the single constant, with `NOT_APPLICABLE` next to it for the "n/a" fallback in the color-temperature path. It belongs on `CameraState` because the state type is what all these view models already read. I'm not using `Resources.Auto` because that text is the localized toggle caption, and the value label may have to stay a fixed sentinel. The constant keeps the text "Auto", so nothing on screen changes. A test should check that the default `FocusValue` and the auto-mode refresh result both equal `CameraState.AUTO_LABEL`.